The formula recheck business layer does not fit the production-line model the rest of the application is moving to. Recheck parameters are read, added and toggled with no notion of which line they belong to, so on a site with several lines one line's recheck settings can end up applied to another. Reading, adding and updating the state of recheck parameters should work per line, with the caller giving the line number. Delete should still act on a single recheck record. The layer should also build against the reworked data layer and shared library.

Today the recheck business class is a thin pass-through to D_FormulaRecheck. GetFormulaRecheckParams takes only an optional FormulaGuid. AddFormulaRecheckParams, UpdateRecheckState and DelFormulaRecheckParams each hand the whole FormulaRecheckModel down. None of them carries a line number, so the data layer cannot scope anything by line. The file also imports AutoScale.Common.Forms. Sibling business files are dropping that same import and switching AutoScale.Common to Common, so that namespace is probably going away.

My plan is to add LineNo as the first parameter of the get, add and update-state methods, ahead of the optional FormulaGuid so the optional parameter stays last. I prefer an explicit parameter to putting a line field on the model, because the get path has no model at all. I will also follow the new data-layer signatures. The data-layer UpdateRecheckState now takes the line and the record id, and the data-layer DelFormulaRecheckParams takes just the id. The business delete keeps its model parameter and passes only formulaRecheckModel.id, so callers of delete do not change. The edge case there is a null model, which would now fail on the id access. I am not adding a guard. The existing try/catch wrappers stay as they are.

Every form that calls these three methods has to pass the current line, and those call sites still need a look. A test should check that parameters added for one line are not returned when reading another line. It should also check that an update-state on one line leaves the other line's rows unchanged, and that delete removes only the row with the given id.